The S19 writer keeps each record's checksum in a variable called `eol`. That name suggests an end-of-line marker, so readers misread the loop. The code also has a stray double semicolon and redundant `(byte)`/`(UInt64)` casts on literals, which make simple comparisons and masks look more involved than they are. I want this loop cleaned up so the checksum's purpose is obvious at a glance. It should read the same way as the Intel Hex writer beside it, with no change at all to the records it writes.

Today the loop builds the S-record prefix according to `addrByte` (2, 3 or 4). It then seeds `eol` with the count field, `byteCount + addrByte + 1`, and adds each address byte and each data byte. Finally it XORs with 0xff to get the one's complement of the low byte. The arithmetic is right, but the name `eol` hides what the value is. The Hex writer uses the same name for its two's-complement checksum, so the confusion shows up in two places. I'll rename it to `recordChecksum` in both writers, so the two files stay parallel. In the Hex writer I'll also rename `param` to `upperAddress`, because that value is the extended linear address.

The casts can go because they change nothing. `addrByte == 2` promotes the byte to int exactly as `(byte)2` did. `recordChecksum ^= 0xff` is a compound assignment, which already narrows back to byte. Masking `currentAddr >> (i*8)` with `0xff` promotes the literal to ulong, and the explicit `(byte)` conversion is kept, so the value is still truncated the same way. The `;;` is just noise. The explicit `(byte)` on the seed expression has to stay, because the sum there is an int.

The record bytes must come out identical, so I'm not touching the prefix strings, the byte order, or the complement operations. A good test writes a small buffer with each of `addrByte` 2, 3 and 4 and compares the output with a known-good S19. It should include an address whose bytes make the sum overflow past 0xff, to confirm that truncation still happens.